Lights brought in by an import are currently invisible to the before/after comparison, so they are missed along with the other imported objects. Cleanup also misjudges block definitions: those that still have content are never removed even when nothing places them anymore.

The snapshot filter already includes normal, locked and hidden objects so that the post-import diff catches everything the import adds. But IncludeLights is false, so any light the import creates falls outside both snapshots and never shows up as new. Flipping it to true brings lights into the same tracking path. Grips stay excluded, since they are transient editing state and not document content.

The definition cleanup has a wrong check. Its comment says a definition is deleted only when it has no remaining references. The code instead tests def.ObjectCount == 0, which counts the geometry inside the block, not its placements. So a populated definition is never removed, and an empty one could be deleted while still placed. I switch to def.GetReferences(0).Length == 0, which counts placements. Argument 0 probably covers top-level references only, so whether nested use inside other definitions should also count still needs a look. A test should import a light and confirm the diff reports it. It should also check that an unreferenced, non-empty definition is deleted, while one still placed elsewhere survives.